In the analysis view, after ticking particular years in the Rok field and periods in the Okres field, switching the data type between "Wszystkie" and "Tylko wyświetlane" leaves the field lists and the analysed rows out of step. The rows can reflect one selection while the lists show another. After the switch, the analysis should cover exactly the years and periods that are ticked.

The data-type change handler runs only when `_trwaAnaliza` is false. It reads `rodzajDanychRadioGroup.EditValue` and falls back to `RodzajDanychDoAnalizy.Wszystkie` when that is null. It then reruns the analysis with `_trwaAnaliza` set, so the year and period edit handlers are suppressed, and afterwards it resets `_trwaAnaliza` to false. During that pass the Rok and Okres lists are rebuilt. The rebuilt lists can tick different items than before, for example all of them. The analysis, however, probably used the selection that was ticked before the rebuild. So the pivot rows no longer match the checkboxes.

My fix is to snapshot `ZwrocLataWybrane()` and `ZwrocOkresyWybrane()` before the rebuild. After `_trwaAnaliza` is cleared, I compare each snapshot with the current selection using `SequenceEqual`. Where a selection differs, I call that field's own EditValueChanged handler, so the analysis goes through the same path as a user tick. This is simpler than forcing the rebuilt lists to keep the old ticks, which might no longer exist in the new data. If a selection has not changed, I skip the extra analysis. A test should tick one year, switch to "Tylko wyświetlane" and back, and assert that every item is ticked and the chart total covers all data. It should then untick a period, toggle again, and check that the chart sum equals the rows of the ticked periods.